Running a list's action-button script from the header popup currently blocks the page while the script runs on the device, and any failure appears as an alert popup. List scripts should be queued as background jobs and run on the server. The popup should return to the cached list straight away, and a failure should be reported through the activity center rather than the popup. The list's cards should show the server's changes when the run finishes.

Today the popup awaits `_listService.TryExecuteListActionButton`, which runs the script locally. It tracks in-progress runs in an in-memory dictionary. A catch action sets `failed` when the call throws. Only a parameterised run that did not fail then goes back with `BackState.RestoreFromCache`. The go-back is delayed on purpose: it closes the top popup, and that would be the error alert. Now the service only adds an Action job, and it reports "already running" by finding an unfinished job for the same list and script. So the service call no longer runs the script, and a failure happens later in the job. The reason for delaying disappears. I'll move the go-back before the call, still only when `parameters.Count > 0`, drop the `failed` flag and its catch action, and keep the "already being executed" dialog. That dialog now appears after the go-back, probably over the list.

The ordering is what matters here. If a queuing error ever raised an alert through `ErrorCatcher`, going back first keeps that alert from being closed by the go-back. The list page reloads when a successful Action job for its id finishes. Tests should pin that cards show the values the server set, and that a script error appears as a job toast rather than an AlertMessagePage.